In clsTrxEntityTotalShareIssued, the methods that share a name (the two gf_Validate versions, the two gf_IntializeForm versions, plus gf_DeleteRecord and gf_SaveRecord) are declared as plain Public Function. Sibling classes such as clsReportingGroup already mark overloaded members explicitly. This class should follow the same convention: every gf_ member that is meant as an overload should be declared that way, the project should build cleanly, and no same-named member from a base type should be hidden by accident. The forms that call these methods must keep working with no change in behavior.

Today the class declares two gf_Validate functions with different parameter lists. The first takes the error provider, total share box, entity lookup, date picker, history code and the three previous values. The second takes the same controls plus an sType string. It also declares two gf_IntializeForm functions that differ only in the grid type, FMerge_DataGridView_Ext in one and FMerge_DataGridViewEntry in the other. gf_DeleteRecord and gf_SaveRecord are single declarations here. All of them are bare Public Function with no modifier. VB accepts implicit overloading within one class, so the class compiles as written. The issue is how these members relate to anything else with the same name.

The likely cause is name hiding. If this class inherits members with the same gf_ names, a declaration without Overloads or Shadows shadows by name, and the compiler warns about it. Callers that go through the derived type would then stop seeing the inherited signatures. The other classes in the same change, clsWGoodwill and clsTrxReversalJournalScheduleMain, are getting the same treatment, and clsReportingGroup already used Overloads. That points to a project-wide pass to make overloading explicit. I still need to check what the class inherits from before I say more than "probably" about base members.

My plan is to add Overloads to each of these six declarations and leave their bodies, parameters and ByRef modes untouched. I considered Shadows instead, but that would make the hiding deliberate, which is the opposite of the goal. Renaming the overloads, for example splitting gf_Validate into two differently named methods, would also remove the ambiguity. However, it would break every form that calls them and would drift from the naming the sibling classes use. Overloads is the smallest change, and it matches the convention already in the codebase.

One rule needs care. Once any declaration of a name carries Overloads, every declaration of that name in the class must carry it too, or the compiler rejects the class. So both gf_Validate and both gf_IntializeForm versions have to change together. gf_DeleteRecord and gf_SaveRecord each appear once here, so marking them is mostly about consistency and matching any inherited members of those names. I still need to search the rest of the file for further declarations of these names, and any Private helper sharing a name needs the modifier too, as clsTrxReversalJournalScheduleMain shows with its Private gf_Validate. Overloads has no effect on overload resolution between the two gf_Validate signatures. They differ in arity, PrevTrxDate/PrevEntity/PrevTotalShare against sType, so calls bind exactly as before. The two gf_IntializeForm versions differ only in grid type. If one grid class derives from the other, calls keep picking the most specific match, unchanged.

Outside this file, the callers in the forms should need no edits, because signatures and return types stay the same. The other class files in this pass need the same modifier treatment. If a base class exists, its gf_ declarations should be checked for Overridable, because if the intent is actually overriding, Overloads is the wrong keyword.

For verification, a clean build with no shadowing warnings for this class is the main check. Beyond that, I would confirm that each form calling gf_Validate, with either the previous-values form or the sType form, still binds to the same overload. I would also confirm that gf_IntializeForm, called with each grid type, still fills the grid and the entity lookup as before. A save-and-delete round trip through gf_SaveRecord and gf_DeleteRecord would show that nothing moved at runtime.